Drawing centred titles relies on each caller to save the page state, set the font, and restore the state around the shared centring helper. That bookkeeping is repeated in the main-title and caption routines. The helper itself changes the fill colour, so any new caller that forgets the wrapping would leave black fill and a changed font on the page. Centred text should always keep the page's own font and colour.

Today `MainTitle` and `Title` each call `PXC_SaveState`, then `PXC_SetFont` with Arial at the given size and style, then `Center`, then `PXC_RestoreState`. `Center` sets the fill colour to `black`, measures the text with `PXC_GetTextWidth`, and writes it at x minus half the width. The output is correct only because both callers wrap it, so the state rule lives outside the routine that breaks it. I'll move the save, font choice and restore into `Center` and pass it the size and style (2 is bold). Both public routines then shrink to one call: `MainTitle` passes `P2L(20)` and 2, and `Title` passes its size and 0. I could instead keep the wrapping in the callers and only add a comment warning about it. That keeps the trap in place, so I won't.

Order matters inside `Center`. The font must be set before `PXC_GetTextWidth`, or the width is measured in the page's current font and the text is placed off centre. The fill colour must also be set after the save so the restore undoes it. `Center` is private, so only these two callers change, and their signatures stay the same. A test should draw a main title and a caption on a page with a non-default font and fill colour, then check that both are unchanged afterwards. It should also check that each string is centred on its x using the width measured in the requested size and style.